Reading attributes for an id that leaves out its sector word, such as "CPI YOY" in a database opened for "Index", does not give what the full id "CPI YOY Index" gives. ReadObject already fills in the default sector. ReadObjectAttributes should do the same, so bare and full ids return identical attributes.

Right now ReadObjectAttributes passes the raw objectId straight into ReadObjectAttributesCore and passes Nothing where the field id goes. So the core never sees the default sector that the database was opened with. It also has no field id to read the sector's fields with. A bare id like "CPI YOY" therefore fails to match what "CPI YOY Index" yields. ReadObject avoids this because it runs the id through manager.ParseObjectId first. I'll do the same here. I'll declare sym, series, fieldid and [overrides] locals, pass ParseObjectId(…, objectId, databaseId) as the id, and hand the parsed fieldid to the core. I won't re-implement sector defaulting locally, because that would let the two read paths drift apart.

An id that already carries its sector should parse to the same thing, so full ids keep their behaviour. The freq/start/end appending after the core call stays as it is. A test should open a database with the "Index" sector and read attributes for "CPI YOY" and "CPI YOY Index". It should assert that freq is "MONTHLY" and that both results are equal.